In the mode-2 handler that resolves a challenge or a technology use at frame 80, the local variables are named as if they meant something else. The parameter index is called `mp` and the amount the parameter changes by is called `rnd`. Yet `rnd` often holds computed values: a count of chosen items, a job-ratio-scaled result, a negated penalty, a clamped final value. That makes the block hard to read and easy to misunderstand when balancing values. Please give these locals names that say what they hold, with no change in behavior.

At frame 80 this block works out two things. The first is which magazine parameter a challenge or technology use affects, taken from value1_ and later forced to 3 when challangeResult_[0] is 0. The second is how much that parameter moves, which ends up stored in challangeResult_[3]. The index lives in `mp`, which reads like "magic points" rather than "parameter". The amount lives in `rnd`, even though after the first few lines it is rarely a raw random number. In the challenge branch it is a sum of power, the current parameter value, value3_ and a random jitter, then floored and capped. In the item-4 branch it becomes chosen.Size(). In the value1_ == 3 branch it is scaled by jobRatio and negated. In the last branch it is scaled by jobRatio, and at the end it passes through magazine_.GetClampParam.

So the problem is purely naming. Anyone reading `rnd = -(rnd * jobRatio / 100)` or `challangeResult_[3] = rnd` has to work out that this is the signed delta applied to a parameter. I'll rename `mp` to `param` and `rnd` to `change`. The new names describe the role of each variable across every branch, not just how it starts out. I'll also rename `pw` to `power`, since it holds GetChallengePower(). I considered splitting `rnd` into separate variables per branch, a random base and a scaled result. That would touch more logic and invite mistakes in the jobRatio arithmetic. One accumulator with a clear name matches how the code already flows.

I'll leave the field names alone. challangeResult_ is misspelled and TYPE_USE_TECHNOROGY is odd, but both are probably referenced elsewhere in the project, so renaming them is a separate, wider change. `value` in the item-4 branch already copies the count before it is overwritten, so only its initializer changes. I'll keep `useNum`, `jobRatio`, `allList`, `chosen` and `group` as they are, since their names already fit.

Edge cases are about not changing semantics. The sentinel check `param != -1` must stay exactly as it was, so a value1_ of -1 still skips GetClampParam. The reassignment to 3 when challangeResult_[0] is 0 must still come before that check. In the challenge path, magazine_.params_ is indexed through `param` before param may be reset to 3, so the order of statements must stay the same. The floor check `change < 12` with reset to `11 + Util.Random(6)`, and the cap at 18 with `18 + Util.Random(5)` when the challenge failed, keep their exact constants and their order relative to the random calls. Otherwise the sequence of Util.Random draws would shift and any seeded replay would diverge.

The renamed locals are declared inside the `frame_ == 80` block. I need to check that no other local named `param`, `change` or `power` exists in the enclosing method scope, because C# rejects shadowing an outer local. That is the main compile risk. Nothing outside this block can refer to these locals, so no other file needs to change.

For testing, the behavior to pin down is that challangeResult_[3] and challangeResult_[2] come out identical for each branch under a fixed random seed. That means a challenge success, a challenge failure (parameter forced to 3), an item-4 use at useNum 0, 1 and 2, a value1_ == 3 use with a negative result, and the general technology branch across the useNum tiers. The clamped result should match for a case where GetClampParam actually limits the value, and for a case with value1_ of -1 where clamping is skipped.